Saving a maturity, notional or delta band in update mode changes the band row by its ID alone, without regard to the entity the request is for. If another entity holds a band with the same ID, that band can be changed by an edit made under a different entity. The delete and the reads already treat a band as belonging to its entity. The update should do the same: editing a band under an entity must change only that entity's band of that ID. Bands with the same ID in other entities must stay untouched.

In the update branch of each of the three band save paths, the code builds an UPDATE against BandMaturity, BandNotional or BandDelta. It sets the code, description, bounds, denomination, product currency (ProductCcyPair for delta) and Product_code, and ends with a WHERE clause on ID only. The comments in all three places say as much: the update is keyed on ID alone. The maturity comment also claims that entity and product are overwritten from the request, but the SET list never touches the entity column. The real effect is that the request's entity plays no part in which row is hit. Any band row sharing that ID, whatever its entity, gets the new values. The delete and the read paths are reported to scope by entity, so the update is the odd one out.

The narrowest fix is to add the entity column to each WHERE clause: BM_Entity_Id for maturity, BN_Entity_Id for notional and BD_Entity_Id for delta, each compared to @EntityID. I'd rather do this than write the entity into the SET list, which is what the old comment half suggests. Overwriting the entity would move another entity's band instead of leaving it alone. I also keep ID as part of the key and don't switch to something like BandCode, because the callers send the ID and the other operations use it. I'll reword the three comments so they say the update is keyed on ID within the entity and that only the product is taken from the request.

The main thing to check is that @EntityID is already in oParams on the update path for all three modes, and not only on insert. If it is missing there, the statement fails rather than quietly matching nothing. It is probably added from strI_Band_Entity before the switch, but I need to look. A second edge case: an ID that exists only under a different entity now updates zero rows. I should see whether ExecuteSQL still reports success in that case, and whether the log/audit steps that follow assume a row was changed. Those follow-up steps likely need no change, but they deserve a look.

The test should call Insert_Update_ALL_Band_Data once for each BandMode value, BandMaturity, BandNotional and BandDelta, with an ID and an entity given. It needs the notional and delta log tables to have a row so those paths get through, and each call should return true. It should then assert that the captured SQL holds each UPDATE's WHERE clause with the matching entity column and @EntityID, using the exact spacing each statement uses.